Main's hooks into the broker, the pages and the screens are still declared as optional partial methods, as if those parts might be left out of the build. They are always built now. Each hook should be an ordinary method. That way a missing implementation shows up as a compile error rather than quietly doing nothing.

Today Main declares a group of partial void hooks: CreateParts, OnClosingParts, WriteLogToPage, SetMessage, SetOrderMessage, ForwardWndProc, ShowScreen, ShowSetting, OnYSLoginSucceed, LoadAccountInfos and ShowNotice. The other part files implement them, and CreateParts in turn relies on a partial CreateWorkspaceParts. GetStepPage is wrapped awkwardly. Partial methods can't return a value, so a Control-returning shim calls a partial void overload that fills in a ref parameter, and page stays null if that overload is not implemented. The partial form is only useful when parts can be missing, and it hides mistakes. A call to a hook with no body compiles and silently does nothing.

I'll delete the declarations and the shim from Main and turn each implementation into a plain private method in its part file. GetStepPage will return the page directly. For GTLogin it returns _Page0_GTLogin. For any other step it calls InitLoginForm and then returns _Page1_YSLogin, which is the same behaviour as the ref version. The summary comment that says "once … in the build" needs rewording too. A clean compile is the main check, because it shows every call site now resolves to a real body. A test should confirm that each step returns the right page and that only the YS login step runs InitLoginForm.